The method that reads the temporary sensor font-matrix file into memory stores the bytes in an array named `arrBy1`, a name that says nothing about what it holds. The array should have a name that says it is the file's contents. This should be a pure rename with no change in behaviour, so the read-and-return code is easier to follow alongside the other renames being made across the project.

The method opens `tmpFile` as a FileStream and takes its length. It allocates a byte array of that size and fills it with one Read call. It then closes and disposes the stream, deletes the temp file when the condition before the delete holds (logging "OnGetSensorFontModelMaxtriInfo >> Delete tmpFile"), and returns the array. The only trouble is the name `arrBy1`. I'm renaming it to `fileBytes` in its declaration, in the Read call and in the return, so nothing else changes.

I'm leaving the rest alone on purpose. The `result` from Read is still not checked against `length`. The stream is still not wrapped in a using block. The cast to int still limits how large a file this can read. The exception handling and the log text stay the same. Because the variable is local, no callers are affected. A test only needs to confirm that the method still returns the file's bytes and still deletes the temp file as before.